When an insert into DORPTS fails, the table is always rebuilt, and every repeat record already in it is lost. This happens even when the table's structure is fine and the failure had another cause. The table should be rebuilt only when its structure is actually wrong, so existing rows survive ordinary insert errors.

At present the catch for OleDbException around the DORPTS insert logs a warning that the table has an incorrect structure. It then calls RecreateDORPTSTable unconditionally and retries the insert. So any OLE DB failure wipes every row, whatever its cause. We already have EnsureDORPTSTableStructure, which Reset alone calls. It creates the table if the file is missing. Otherwise it reads the column schema and recreates the table only when DPATNO or DRPTNO is absent. Calling that helper in the catch keeps the recovery path for a truly broken table and leaves a healthy one alone. I prefer that to guessing the cause from the exception message.

The helper compares column names only. A table with the right names but wrong types or widths is not rebuilt, and the retry will probably fail again. I'll update the comment in the catch and the helper's summary to say it now also runs after a failed insert. A test should seed DORPTS with rows, force an insert failure on a correctly structured table, and check that the rows remain. A second test should check that a table missing DPATNO is still recreated.